The audio manager's sound-effect volume does not hold. SetSoundVolume changes the sounds already playing, but every sound or looping sound started afterwards plays at the music volume again. Music started with a duration plays on and never stops when that time runs out. After the manager is torn down, any further audio call can hit null collections. Releasing a finished sound also destroys the clip asset itself, so later plays of that clip break. The wanted outcome is that sound and music volumes stay independent, timed music ends on time, and audio calls keep working after teardown.

Right now the class keeps one static level, mCurrentVolume, which Awake sets from AudioListener.volume. The music path and both sound paths use it: the looping sound starter and the one-shot starter both set collision.audio.volume to mCurrentVolume. SetSoundVolume clamps its argument to 0–1 and applies it to the objects in mOneShotSound, but it never stores the value. The setting therefore reaches only sounds that already exist, and every new sound falls back to the music-side level. The fix is a separate static sound level. Awake sets it from AudioListener.volume next to mCurrentVolume, SetSoundVolume stores the clamped value in it, and both sound starters read it. I could have made SetSoundVolume write mCurrentVolume, but that would drag music along with sound, and keeping the two apart is the point of the request.

The teardown routine clears mMusicObjectList and then sets it, mOneShotSound, mSoundPoolObjectList and mAudioObjectQueue to null. Static state outlives the component, so any later play or volume call that walks these collections throws. For example, the foreach over mOneShotSound in SetSoundVolume would fail. I will reset each one to an empty collection of the same type instead: an empty GameObject array, empty lists and an empty queue. Iteration is then harmless, and an Add or Enqueue has somewhere to go. I still need to look at whether AudioLoad rebuilds these before use or relies on them being null. If any code tests for null to decide whether to initialise, that test has to change too.

When a sound object is released, the code calls DestroyImmediate on its clip with allowDestroyingAssets set to true. That deletes the underlying asset instead of just freeing the loaded copy, so the clip becomes unusable for later plays. Resources.UnloadAsset frees the memory but still lets the clip be loaded again. Its argument must not be null, so I will guard the call with a null check before clearing audio.clip.

The music play path accepts a duration but never acts on it. After the music object is added to mMusicObjectList, if duration is greater than zero I will get its PBX_TimedCallbackComponent and call Begin with the duration. The callback is a timeout handler on the _Self instance, and fadeFlag goes along as its argument so it can fade out or stop immediately. If the component is missing, the call is skipped instead of throwing. Whether the music prefab always carries that component, and whether the handler exists with the delegate's signature, still needs checking.

Tests should check four things. After SetSoundVolume(0.3), a newly started one-shot sound and a newly started loop both play at 0.3 while music keeps its own level. Values outside 0–1 are clamped. Music started with a positive duration stops, or fades when fadeFlag is set, once that time passes, and music with a duration of zero keeps playing. Calling play and volume functions after teardown throws nothing, and a clip can be played again after an earlier sound using it was released.